Several local variables across the codebase have names that are misleading or unclear, and a few public names are misspelled. In the order-placement handler, `quant`, `pricee` and `temp` hold the raw query-string values for quantity, price and order ids, but their names don't say so. This makes the code harder to read and review. The wanted outcome is clearer naming throughout, with no change in behaviour.

In this handler the raw query strings for quantity and price land in `quant` and `pricee`. They sit next to the parsed `quantity` and `price`, so it is easy to mix up the string with the decimal. Meanwhile `queryticker` already uses a "query" prefix for its raw string. Renaming the two to `queryquantity` and `queryprice` matches that convention and leaves `quantity` and `price` free for the parsed values. In the cancel-by-ids loop, `temp` is each comma-split piece of the `ids` parameter, so `id` says what it is. The parsing itself stays the same: `decimal.Parse` with `CultureInfo.InvariantCulture`, the LIMIT branch reading the price, `int.Parse` on each id, and the 400 "Invalid order type" path.

The same cleanup runs across other files. `char_security` becomes `kv`, `c1`/`c2` become `upCell`/`downCell`, and the inverted `addedCallers`/`removedCallers` become `leftCallers`/`joinedCallers`, which lets me drop the "despite its name" comments. The `_col` closure copy goes, since C# foreach captures each iteration's variable. The misspellings `GetEavesdroppigngOn` and `preprecessor` are fixed too. The method rename is public, so its test call has to follow, and I should search for any other callers. Because nothing behavioural changes, the existing tests only need to compile and pass; no new test is needed.